Under Mono, the client chip screen (Fichario_cliente) throws when it loads the client's returned-chip grid. The throw comes while the grid auto-sizes its newly bound columns against the new-row placeholder. The screen should open and let the cashier enter each value's returned chips, with the totals computed, as it does on Windows.

Today the loading routine clears dgv_filhasusuario, then binds a DataView of the query result and calls AutoResizeColumns. The grid probably has AutoSizeColumnsMode set to AllCells from the designer. That means Mono sizes each column the moment it is created, and it measures against the new-row placeholder, which throws. I don't want to drop cell-based sizing, and I don't want to swap it for fixed widths. Instead I switch the mode to None before binding, let the columns come in, and then set it back to AllCells. The explicit AutoResizeColumns stays. The ReadOnly settings on FICHAS and FICHAS VALOR run after binding, so they are unaffected. The cashier chip form's dealer grid has the same problem and needs the same pattern around its binding and its button columns.

A test should open Fichario_cliente for a client and edit the returned-chip column on two rows. It should then assert that DEVOL_CLIENTES equals the totalled value and that the stored return rows carry the right name, user, value and quantity.